The resolution-scaling component keeps its cached transform in a field whose name is misspelled (`m_tranform`). That makes the code harder to search and read, and it stands out next to correctly spelled names. The field should be spelled correctly, and scaling behaviour must stay exactly the same.

MultiResolution caches `transform` into the private field `m_tranform` in Start, then calls setScale. When isExpand is true, setScale multiplies the x and y of that transform's localScale by percentScale. Otherwise it divides them by percentScale. In both cases z is set to 1. The only problem is the typo in the field name. It shows up in the declaration, in Start, and in both branches of the scaling code. I'm renaming it to `m_transform` at every use. A plain rename is enough. Dropping the cache and using `transform` directly would also fix the name, but it would change more than the task asks for.

The field is private, so nothing outside the class should reference it. Unity serializes only public or [SerializeField] fields, so no saved scene or prefab data depends on this name. A quick check is that the script still compiles. Beyond that, a test only needs to confirm that expand still multiplies, shrink still divides, and z still ends up as 1.